When the curve definitions list is refreshed, a selected draft curve that has just been saved as a new pending definition loses its draft state, and the editor goes back to read-only. The user loses their selection mid-workflow. A draft that appears as PendingNew in the refreshed list should stay selected and editable.

Right now, when the snapshot arrives, I take the selected id from ViewModel.SelectedCurveDefinitionStatus. If a draft is selected and no curve returned by _curveControlService.GetPriceCurveDefinitionsSnapshot() has a PendingCurveId equal to that id, the draft state is reset and the editor is locked. That check only covers drafts that are pending edits of an existing curve. A brand-new curve has no parent whose PendingCurveId could point to it, so it fails the check and gets reset, even though it is present in the new list with PendingNew status.

I'm keeping the existing PendingCurveId check and adding a second condition: also skip the reset when the selected id shows up as PendingNew in the incoming list. That is narrower than skipping on "id present at all", so drafts that are gone or in some other state still reset. Part of the condition probably sits in the lines below, so I'm updating the comment so it reads correctly. A test should cover three cases: a PendingNew draft stays editable, a pending edit that is still referenced stays editable, and a draft that has vanished is still reset and locked.